The compatibility check between a source and destination map compares raw item values as strings, so "9" is judged larger than "10". Items get flagged incompatible, or missed, depending on digit count. It should compare them as numbers, and a missing value should count as zero.

Right now the check takes sourceMap.RawValue for the item's MemoryId and detMap.RawValue for the first entry of MemoryIdList, then calls String.CompareTo on them. That is a culture-sensitive string comparison, not a numeric one, so values of different lengths can come out the wrong way round. A positive result adds item.Description to m_IncompatibilityText, so the wrong answer reaches the user. I'll convert both sides with Convert.ToDecimal before comparing. An empty raw value, meaning the map does not hold that item, counts as 0 rather than throwing. Decimal keeps fractional values exact. I still need to check that raw values are always plain decimal text, because anything else would make Convert.ToDecimal throw.

Separately, the packet-building do loop never clears retry on each pass. Once it is set, it probably stays set and the loop keeps repeating. I'll reset it next to dataPacket.Clear(). Tests should pin down that "9" against "10" raises no incompatibility, that "10" against "9" does, that equal values pass, and that an empty value behaves like 0.